The remove-unused-parameters refactoring relies on lookups it does not have, so it probably does not build. It needs to find the method the caret is in (even on a parameter), read that method's parameters, and find the call behind each reference so arguments can be dropped.

GetUnusedParameters(Member) already calls GetAllParameters(member), and the rest of the refactoring probably expects the other two lookups as well. For the active member, I walk up the parents from the element and stop at the first MemberWithParameters. A parameter's parent is its method, so a caret on a parameter still resolves to that method. The renaming refactoring has a similar walk, but it stops at a Member whose parent is a TypeDeclaration. That would be the wrong test here, because what matters is having a parameter list. A null element returns null. I assume MemberWithParameters derives from Member, so the cast to Member holds.

GetAllParameters returns an empty collection when the member is null or has no parameters, so callers can loop without null checks. GetMethodCallFromReference matches the helper in the parameter-object refactoring. It returns the reference when it carries arguments itself, otherwise its parent when the parent does, and otherwise the bare reference, for example a method group. It does not guard against a null reference, so callers must pass a real one.

Tests should pin down three cases: a caret on a parameter name resolves to its method, a reference nested in a call yields the call, and a member without parameters gives an empty set.